Inside the C1.FendaRio.Rdl2008 namespace, the unqualified references to Utils in the aggregate helper code are ambiguous and break or misdirect the build. The number checks, number conversion and Max/Min comparisons have to resolve to the shared utility class in C1.FenleVel without ambiguity.

The static helpers IsNumber and AsNumber, and the Max and Min aggregate accumulators, all call Utils by its bare name. Those accumulators replace _value when CompareObjects returns more than 0 or less than 0. Which class a bare Utils means depends on the using directives and on what is declared in this namespace. Other changes probably bring in a second Utils type, or a namespace import, that makes the bare name ambiguous or points at the wrong class. I want each call to go unambiguously to C1.FenleVel.Utils.

I could add a using alias, but a full qualification at each of the four call sites is explicit and leaves nothing to the import order. The behaviour does not change: the same methods get the same arguments, and the comparison signs stay as they are. Other Utils references in this file and in related files probably need the same treatment, so I will search for them. Tests should check that Max and Min still pick the right value over mixed inputs, and that IsNumber and AsNumber still handle numeric and non-numeric objects as before.